The UpdateStyle enum members are named inconsistently across the graph code. The same sweep behaviour shows up as Sweeping, SweepMode and CyclicUpdate, next to ScrollingLeft and Bursting. I want one short, consistent name per style used everywhere, so the chart models and view models agree and new code stops guessing which name to use.

Right now this time-based model branches on UpdateStyle.Sweeping in the xy-collection setup. When the style is Sweeping it calls InitXyCollection_SweepingMode. The update switch dispatches ScrollingLeft to UpdateScrollingLeft and Sweeping to UpdateSweeping. The view models talk about the same behaviour as CyclicUpdate in one place and SweepMode in another. The CommonCharts model uses ScrollingLeft, Sweeping and Bursting. So three names point at what is meant to be one sweep style. I'm collapsing them to Sweep, ScrollLeft and Burst.

Once the enum declaration changes, every reference has to move in the same step or the build breaks. That covers this file, the CommonCharts model, both view models, and probably further users I still need to check, including XAML or bindings that name the values as strings. I am keeping the method names UpdateSweeping, UpdateScrollingLeft and InitXyCollection_SweepingMode as they are, to limit churn. The default style set in each view model should still be the sweep style. The coordinate flip for the Sweep style should stay true. I'll also look at whether any persisted settings store the old names, because those could fail to load after the rename. A test should check that the default is Sweep, that Sweep sends updates to the sweeping path, and that ScrollLeft sends them to the scrolling path.